Node callback objects (the class that raises `Updated` when a GenApi node changes) cannot yet be hooked up to a node or cleanly taken off it. Users call `INode.RegisterCallbackMethod(handler, param, callbackType)` and expect their `NodeEventHandler` to fire with their parameters. On dispose, the registration must be removed and every native resource it holds must be released, with nothing leaked or left dangling.

Today this callback class has an `Updated` event and a `Dispose`, but nothing ties an instance to a node. I need an internal method that the node's `RegisterCallbackMethod` can call. It subscribes the handler and stores the `param` array for later delivery. It then allocates a `Native.NodeUpdatedHelper` in unmanaged memory, so native code holds a pointer that the GC never moves. Into its `Target` field it writes a `GCHandle` to `this` as a 64-bit value, which fits the `NativeNode` convention of reading a handle from the first eight bytes. Last, it registers `&callbackHelper->NodeCallback` on `m_Node.Handle` with the given `eCallbackType`. The helper pointer goes back as the `IntPtr` that identifies the registration.

Teardown mirrors setup. It unregisters the callback first, then frees the GCHandle and then the HGlobal block, and nulls `callbackHelper` so a second call does nothing. That null check also covers an instance that never registered. `Dispose` probably needs to call this, which is worth checking. A test should register, change the node, see the handler receive the parameters, then dispose twice without a fault.